The Valkyrie sometimes strikes again right after a hit instead of pausing, for example when the player is backed against a wall. After each strike she should wait a random 4 to 6 seconds with the default setting, as the Warrior should.

Today the Attack coroutine sets _isAttacking, stops the AI path, zeroes the velocity and waits. Only after the final 0.8 s wait does it re-enable movement and refresh _timeBetweenAttack with Random.Range(startTimeBetweenAttack, startTimeBetweenAttack + 2). So the cooldown depends on the coroutine running to its last line. If the coroutine is probably cut short, or the attack check runs again while the old value is still spent, nothing refreshes the cooldown and she can chain strikes. A player pinned against a wall seems to hit this. The check that starts attacks still needs a look.

I plan to move the refresh to the top of the coroutine, next to setting _isAttacking, so the wait is fixed the moment a strike begins. This is better than guarding the end of the coroutine. The Warrior's Attack has the same shape, so it gets the same change, with its comment kept. The Valkyrie test should place a wall behind the player and step the game until the first hit (health 73). Health should still be 73 after 3.9 s more and 46 after another 2.2 s. For the Warrior, the test should check that no extra Attack trigger fires within 3.9 s of the grabbing strike, apart from that strike's own swing.